The web-manual redirect code still switches on the old WebManualRedirectType names: TestPrintFailure, ConnectFailure, ConnectSuccess_TestPrintSuccess and GoToDashBoardPage. The enums are being renamed to WEB_-prefixed names that describe the destination page. The redirect URL builder should use the new names, so the "learn more about the printer" and dashboard redirects still resolve to the right URLs.

Right now the switch on manualType sends TestPrintFailure and ConnectFailure to CreateUrlForLearnMorePrinter. It sends ConnectSuccess_TestPrintSuccess and GoToDashBoardPage to CreateUrlForDashBoard. Anything else falls to the default branch. The use-case side now returns WEB_LearnMorePrinter, WEB_LearnMorePrinterViaEISR, WEB_DashBoard and WEB_DashBoardViaEISR from its end-screen logic. So this switch has to match on those names, or every redirect falls through to default. I'm keeping the same two URL builders and the same argument lists and only changing the case labels. Each direct-or-EISR pair lands on one builder, so the EISR distinction probably lives only in the fnc/cha parameters, looked up from FNCRedirectParamDictionary and CHAParamDictionary.

I still need to check that the enum definition and those dictionaries use the new keys. I also need to confirm that Empty, which replaced Url for the no-printer case, is meant to hit default. A test should check that each of the four values produces the matching URL builder's output.